Passing IGNORE_NULL to AudioSystem.Play silences every sound, not just null clips, so a valid clip passed with that flag never plays. The flag should only tolerate a null clip quietly while real clips play normally. Global group volume should also stay correct when extra flags accompany GLOBAL.

Right now Play returns an unregistered, unplayed track as soon as the option carries IGNORE_NULL, whatever the clip is. The flag was meant to let callers hand in a possibly-null clip without an ArgumentException, but the check ignores the clip entirely. The fix is to take that early path only when IGNORE_NULL is set and the clip is null. A valid clip then falls through to the usual path, and a null clip without the flag still throws. I keep the bypass rather than dropping the flag, because callers probably rely on getting a track back instead of null.

_GetGlobal compares the whole option to GLOBAL. If GLOBAL arrives with any other non-group flag, that check fails, and the code multiplies the GLOBAL detail by itself. Comparing _GetGroupsOnly(option) to GLOBAL fixes this, and the else branch already strips flags the same way. A test should show that a null clip with SFX|IGNORE_NULL is not playing, that a real clip with the same flags is playing, and that no errors are logged.